The working-list control still runs on WPF: it derives from UserControl, uses System.Windows types, and handles resize through SizeChangedEventArgs and double-click through MouseButtonEventArgs. It also keeps its view in a static field, so every working list shares whichever view was built last, and earlier instances end up driving a view that is not theirs. The control needs to run under Xamarin.Forms like the other controls being moved over. Each instance should talk only to the view that actually hosts it. Size capture and item activation should keep working on the new platform.

Today cntWorkingList builds a fresh PageWorkingListView in its constructor and stores it in a static myWorkingListView, then uses that as its DataContext. Because the field is static, a second instance overwrites the first one's view. Everything else in the control forwards through that field: MySize, SelectedItem, and the double-click handler. The SizeChanged handler records the first non-empty size from e.NewSize and ignores later resizes. There are also SelectRow, MouseUp and TouchDown handlers that look up a DataGridRow and then throw it away, so they have no effect.

I am following the pattern used in cntArchive, cntPatientRegistry and cntPopUp. The control becomes a ContentView, and myWorkingListView turns into a property that casts Parent to PageWorkingListView. The page owns the control as its Content, and the control no longer creates the view. That fixes the shared-static problem at its root, and it avoids the reverse construction where the control makes the page. The catch is that Parent is null until the control is parented. Any member access through myWorkingListView before then would throw, and that includes a SizeChanged that fires early. I need to check how PageWorkingListView is set up. It probably still has a constructor that takes the control, and that needs reworking so the page creates and hosts it. The XAML also needs its events rewired.

The resize handler now takes plain EventArgs and reads Width and Height. Forms reports -1 before layout, so the Size.Empty guard could lock in (-1,-1). That may need a positive-size check. The dead row-selection handlers go, and the double-click handler takes ItemTappedEventArgs. PageWorkingListView.myDataGrid_MouseDoubleClick's signature must change to match. Tests should pin down a few things. Two instances must each reach their own view. The first real size must be recorded once. A tap must reach the hosting view.